The height sorting job has no test covering a height file that declares more points than it actually contains. We want coverage showing that sorting such a cut-short file leaves it byte-for-byte unchanged, so broken input is never silently rewritten or partly lost.

The test class already covers the cadastre jobs, but nothing checks what HeightSorting does when the height file is truncated. The format is a count followed by records of a name string and three doubles. A file whose header says 4 while only 3 records follow is a realistic partial write. I still need to look at how HeightSorting reads: it probably stops at end of stream or catches the read failure. Either way, the outcome I care about is that the file on disk is not replaced with a shorter, re-sorted copy.

I am adding a test only and leaving the job's code alone. The test writes 3 records whose third values fall (30, 20, 10), so a real sort would visibly reorder them. It reads the raw bytes, calls HeightSorting, and asserts the bytes are identical, using the existing Temp and Write helpers. Comparing bytes rather than decoded points also catches a rewrite that drops the stale count or changes the encoding. If the test fails, the job itself will need fixing.